The static member on App that exposes the application's Ninject dependency-injection container is misspelled as "Kernal." Every view model and helper that resolves pages, commands or dialogs has to repeat the typo: the explorer and menu builders, the users, groups and cabinets list pages, and the main shell. The misspelling is confusing to read, hard to search for, and spreads to any new code that resolves something from the container. The member should be spelled "Kernel" everywhere. Nothing else should change: every page, command and dialog should resolve exactly as it does today.

This helper builds the explorer tree. The setup node always holds three items: Preferences, Change Password and Choose Columns. Users in the Administrators group, matched by comparing GroupId against Group.AdministratorsGroup.GroupId, also get Server, Users, Groups, Cabinets and Tags. Every item's CommandParameter is a page view model resolved through App.Kernal.Get<T>(), and the item's Command is the CommandShowPage entry from the commands dictionary. The only defect here is the spelling of the container accessor. The behaviour is correct.

The cause is the name of the static member on App. Once it is renamed to Kernel, every reference to Kernal stops compiling. So this rename cannot be done in one file alone. The declaration on App has to change, along with every call site. Those include the sibling menu helper that builds the same Preferences, Change Password and Choose Columns entries as MenuItemViewModels. They also include the users, groups and cabinets list view models, which resolve per-item edit pages with a ConstructorArgument, and the main view model, which resolves ShowAboutCommand, ShellOutCommand, DocumentsViewModel, BatchPreparationProgressViewModel, TransferProgressViewModel and others. Other files reference it too and will need the same edit. A full-solution search for "Kernal" is the way to make sure none is missed, including any XAML or code-behind that might touch it.

There is an alternative. I could keep Kernal as an [Obsolete] forwarding property next to a new Kernel, and migrate callers gradually. I'd rather not. The member lives in the client application, not in a published library, so there are no external consumers to protect. A forwarding alias would let the misspelling survive in new code and leave two names for the same thing. A clean rename is caught completely by the compiler, and that is the real safety net here.

Nothing about resolution semantics changes. The same generic Get<T>() calls are made, with the same type arguments and the same ConstructorArgument names: "user", "group" and "cabinet". Those names must still match the view-model constructors, and the comment in the groups page already points this out. The text is only being edited, not the arguments, but I'll keep those strings exactly as they are while editing. The order of the setup items stays as it is, as does the administrators-only branch. That matters because the comment below this block says the default selection relies on the child order.

One edge case needs a look. If anything reaches the member by name at runtime, such as reflection, a binding path or a XAML x:Static reference, the compiler won't flag it. Those places need a text search, not just a build. I'd also check whether test projects or other assemblies in the solution reference App.Kernal. They would break in the same way and need the same edit.

Testing is mostly the build itself: the solution must compile with no remaining references to the old name. Beyond that, a smoke test should show that nothing else changed. For a non-administrator, the setup node should have exactly the three items in order, each with a non-null CommandParameter of the expected view-model type. For an administrator, it should have all eight. The menu helper should be checked the same way. Opening the users, groups and cabinets pages and their add actions should still produce edit pages built with the right constructor argument.